The keys for the shared standard strings are an inconsistent mix. The same concept appears under different spellings (OK/Ok, Cancel/CANCEL, YES/NO, ADD). Other keys name the place they are used rather than their role (VCCSTANDARD_TITLE, Error, Information). The keys are being renamed to clear, role-based names. Every caller, including this message box dialog, has to follow the new names so the project keeps compiling and the right button captions and window title keep appearing.

This dialog sets its button captions from ResourcesAccessor.StandardStrings inside a switch on the style. The OK case and the default case label btnOK with StandardStringTypes.OK. The YesNo case labels btnYes and btnNo with YES and NO. Later, the form title is set from VCCSTANDARD_TITLE. The StandardStringTypes enumeration is being reorganised into role-based names. Other callers are moving to ButtonOK, ButtonCancel, ButtonAdd, ButtonBrowseWithDots, MessageBoxErrorTitle and MessageBoxInformationTitle. The old uppercase members here will probably no longer exist, so this file would stop compiling.

The fix is a straight rename, with no change in behaviour. OK becomes ButtonOK in both places it appears, since the default branch duplicates the OK branch. YES and NO become ButtonYes and ButtonNo. For the title, VCCSTANDARD_TITLE becomes ProductName, which should be the same product-name string the dialog showed before. I'm not adding a fallback or local strings. Keeping one shared set of keys is the point of the rename. Visibility logic and the displayMode switch stay untouched.

Other dialogs need the same renames, and the resource tables behind the enum probably need a look to make sure each new key maps to the same text as the old one. A useful test constructs the dialog in each style and checks three things: the button captions match the ButtonOK, ButtonYes and ButtonNo strings, the title matches ProductName, and the default style behaves like the OK style.